The button helper in Utilidades.Forms has three problems. It keeps a cloned background image for every button it touches and never lets go of it, so disposed buttons and their bitmaps stay in memory. A button without an image gains one more EnabledChanged handler each time it is toggled. Running an action inline leaves the button disabled if the action throws. Disposed buttons should free their images, each button should keep a single handler, and inline runs should always re-enable the button.

Right now the static imagenesOriginales dictionary is keyed by the control. The first time a button with a background image comes through, its image is cloned into a Bitmap and stored, and nothing ever removes the entry. The dictionary therefore holds the control itself alive along with the clone. I want to subscribe to the button's Disposed event at the same spot where the clone is stored, and in the handler call Util.DelValorDic and dispose the clone. Doing it per control at that moment is simpler than a cleanup sweep or weak references. The clone is captured in the closure, so the right bitmap is freed.

The EnabledChanged hook is added on every pass through that block. A button with an image is probably only hooked once because its entry already exists. A button without an image is never stored, so every pass subscribes again. Unsubscribing BotonEnabledChanged just before subscribing keeps exactly one handler. It does nothing harmful when none is attached.

For Activar with enHilo false, funcion.Invoke is followed directly by Activar2(boton, true). An exception jumps past it to the catch, which only logs it. Wrapping the call in try/finally matches the thread path, which already re-enables in finally. The doc comment about the inline case has to change to match.

Tests should check three things:
- after Dispose, the button is gone from imagenesOriginales;
- an inline action that throws leaves Enabled true;
- after repeated inline Activar calls on an imageless button, the EnabledChanged invocation list has exactly one entry.